The helpers around the report-period signal and its slot-call iterator are named and commented as if they were bound functions, functors and slots. That misleads anyone reading them. ReportPeriodSlot_Release does not free a slot; it disconnects every slot of the signal. The BoundFunction_* and Functor* helpers are really the iterator-facade plumbing of a slot-call iterator. The comments on the stored offsets describe the wrong objects. I want names and comments that say what each helper actually is in the signal and slot machinery, with no change in behaviour, so that future edits start from an accurate picture.

Here is what the code does now. ReportPeriodSlot_Invoke takes a ReportPeriodSignal pointer, reads the int stored at offset 8 and passes it with the argument to ReportSignal_Invoke. ReportPeriodSlot_Release reads the same word and calls ReportPeriodSignal_DisconnectAllSlots. The word at offset 8 is therefore the signal's implementation, not a slot. The comment above the invoke calls it "the slot" that Release "frees". That is wrong twice: nothing is freed, and what gets called is a signal whose slots run in turn. The action-window comment has the same problem. It calls the value at offset 24 a "handle passed on" and the value at offset 40 another "slot", when both are the implementations of the first and second action signals.

The iterator helpers have a similar problem. BoundFunction_Call, BoundFunction_GetFunctor, BoundFunction_GetFunctorConst and BoundFunction_NotEqual all take a ReportPeriodSlotCallIteratorFacade. They either dereference it, cast it to the derived ReportPeriodSlotCallIterator, or compare first words. Those are the dereference, derived, derived-const and inequality operations of an iterator facade. Functor_Invoke and Functors_Equal are the core-access forwarding calls, and the equality one takes a TrueTag. Functor_Equals is the iterator's own equality. SignalBase_GetState returns the slot function stored at offset 24 inside a ReportPeriodSignalSlot. None of the current names says that, so I am renaming each after its role. The facade helpers get a SlotCallIteratorFacade prefix, the core-access ones an IteratorCoreAccess prefix, and the iterator's own equality a SlotCallIterator prefix. The signal helpers become ReportPeriodSignal_Invoke and ReportPeriodSignal_DisconnectAll, and the accessor becomes SignalSlot_GetSlotFunction.

I could keep the old names and only fix the comments. But the names are what callers see, and "Release" in particular suggests ownership transfer that does not happen. Someone might skip the call, or call it a second time expecting a double-free guard. Renaming the helpers is cheap because they are internal to Module1. I am not touching any bodies: every offset, cast and comparison stays as it is. The doc comment on the not-equal helper still says that only the first word is compared, and it now adds that this word is the current node.

For edge cases, the equality helpers compare only the first int, so two iterators over different lists that happen to share a node pointer compare equal. That is existing behaviour and I am only documenting it, not changing it. NotEqual must stay the exact negation of IteratorCoreAccess_Equal and SlotCallIterator_Equal. The dereference helper on the facade still goes through ReportPeriodSlotCallIterator_Dereference, just as the core-access one does.

Because these are renames, every call site has to change. They probably sit in the generated signal and iterator code elsewhere in Module1, and I need to search for each old name. The related buffer-of-locked-objects helpers in the other file are being retyped and their doc comment corrected in the same spirit, and the remaining call sites of those need a look too. A build is the main check that nothing still refers to an old name.

Tests should pin down behaviour, not names. Invoking the signal should forward the argument to the implementation read from offset 8. DisconnectAll should leave that signal with no connected slots, and the signal should still be usable afterwards. The iterator equality helpers should agree with each other, and inequality should be their negation, judged by the first word alone. The slot-function accessor should return the address 24 bytes past the slot.